When the contract PDF is filled for two temporary contract types (the modality just before the minors/young-people-in-centres one, and that one itself), the workplace address field on the form shows only the bracketed town, for example "  (Town)". The street address is dropped. Filling the form also overwrites DireccionDomSocCentro on the contract clauses the caller passed in, so any later use of that data sees the town string, not the address. The form should print the address followed by the bracketed town, and the caller's data should stay as it was.

In both branches, the filler assigns datos.ClausulasContrato.DireccionDomSocCentro. It sets it to either "  (" plus PoblacionCentroTrabajo.Nombre plus ")" or an empty string. It then writes that same property into the form field, Texto88 in one branch and Texto94 in the other. The assignment throws away whatever address was in the property before. So the PDF never shows the street. The caller's DTO is also left changed after the call, which is why the existing comment warns that the address is lost for later use.

The fix is to build the display text in a local variable. It joins DireccionDomSocCentro.Safe() with the bracketed town when PoblacionCentroTrabajo is not null, and passes that to SetField. The DTO is no longer written at all. I could have kept the assignment and just prepended the old value. That would still change the caller's object, and if the filler ran twice on the same DTO the town would be added again each time. Using a local removes both problems.

Edge cases: if PoblacionCentroTrabajo is null, the field now shows only the address, where before it was empty. If the address itself is null, Safe() probably turns it into an empty string, so the result is just the bracketed town, the same as today's output. The two leading spaces before the parenthesis stay as they are, so the town still sits a little apart from the address. Each branch gets its own local named direccionCentro. That is fine in C# as long as the names sit in separate if/else blocks, so I need to check that nothing in the enclosing scope already declares that name. Other modality branches in this method may set fields the same way and still need a look.

A test should fill the form for each of the two modalities with a known address and town. It should assert that the Texto88 or Texto94 field equals the address followed by "  (Town)". It should also assert that DireccionDomSocCentro on the passed DTO is unchanged after the call, and cover the case where PoblacionCentroTrabajo is null.